When a body part's load is computed, a basic operation with several tasks can end up counted more than once, and the workday load index is not exposed through the static `TL`. I want each operation counted once and `TL` to match the computed index.

When building the per-body-part lists, each `czynnoscCzescCiala` adds its `mOperacjaPodstawowaOperacjiGlownej` to `operacjePodstawowe` unconditionally. Several tasks share one basic operation; in the test, OP1 holds A, A2 and B. So the same operation object goes into the list once per task, and whatever iterates that list later probably counts it again. Guarding the add with `Contains` keeps one entry per instance. It compares references, which is what I want, since identical objects are the duplicates. Deduplicating by name instead could merge operations that are really distinct.

Separately, `mWskaznikObciazeniaDzienPracy` gets `Lop`, and so does `IntergonForm.exposureIndexF`, but the static `TL` is never set from it. Anything reading `CStanowiskoPracy.TL` sees a stale value, so I assign `TL = Lop` next to the others. A test should build OP1 with three tasks under GL1 and assert that `TL` equals `mWskaznikObciazeniaDzienPracy`. It should also check that one task done once yields its own load.